At startup the game does not load the level table or the time-limited task table. Both stay empty, so level data by id and time-limited task lookups find nothing. Both tables should be read during startup along with the other data tables.

The startup routine in GameMainApp calls a long series of DictMgr loaders, one per table, but none of them reads the level table or the time-limited task table. DictMgr.LevelInfoDic and m_dicLimiteTimeTask therefore stay empty after OnStart. Any lookup such as TimeLimitedTaskCSV.GetTimeLimitTask comes back with nothing. DictMgr already has a LoadTimeLimitedTask loader, so that one only needs calling. There is no loader for the level table, so I'm adding LoadLevelInfo next to the others. It reads the "LevelInfo" CSV and fills LevelInfoDic by id. I'm following the other loaders rather than loading lazily on first access.

On ordering, I'm placing LoadLevelInfo right after LoadWorldLevelArea and LoadTimeLimitedTask right after LoadTimeLimitedGift. That keeps related tables together. The ids are added to the dictionary, so a duplicate id in the CSV probably throws. The test copies the shipped CSVs, appends one row to each table and runs OnStart. It then checks that iTimeLimited is 3600 for task 9101 and that MapID is 5 for level 9102. Teardown removes both rows.